Pages check for the phone-sized screen in inconsistent ways: some compare against ScreenSize.Small, one against lowercase small, others against Phone. Every page should agree on one compact-screen value, so that portrait locking, layouts and toolbars behave consistently on small devices.

Today this page locks portrait in OnAppearing and restores the default orientation in OnDisappearing, but only when CurrentScreenSize equals ScreenSize.Small. Other pages gate the same kind of behaviour on ScreenSize.Phone, and one toolbar page uses lowercase small. That mix probably means some checks never match the value Configuration actually reports, or do not compile at all. The fix I want is one enum member, CompactScreen, with every comparison pointing at it. I prefer that to keeping Small and Phone as aliases, because aliases would let the names drift apart again. The enum definition and wherever CurrentScreenSize is assigned still need a look, along with any other comparisons elsewhere.

The orientation lock is paired. OnAppearing and OnDisappearing must use the identical check, or a page could lock portrait and never release it. The other pages that get the same edit are the other portrait-locking pages, the call pages with their orientation handler and popup bounds, the toolbar pages with their extra "more" item, the image grid's column count, and the consent view's LargeFonts. Tests should check that a compact screen gets portrait on appearing and the default orientation back on disappearing, and that larger sizes trigger neither.